Two UI tests, the factory-default one and the splash/reconnect one, open with the same block of about ten lines. It connects, writes ten address-book users, loads them into the panels and marks Write as the last choice. I want that starting state set up in one place so the tests stay short and cannot drift apart.

Today each test does all of this inline after showing the form. It calls app.Connect(device) and builds ten names "User0".."User9", each with the number "0215551234". It sends them through Link.SendWriteAddressBook with a zeroed byte array and settles. Then it calls LoadRTUData on the mDisplayUsers panel and settles again. Finally it uses reflection to set MainForm's private _loadRTUData to false. The comment "The panels hold what the device had, and the last choice was Write" explains those last two steps. The duplication means any change to how this state is reached has to be made in both tests.

I'll put one public method on the App test harness next to Connect and Settle, since it already owns Form, Link, Get<T> and the reflection pattern. I'll give it a doc comment that carries the old inline comment's meaning. The order has to stay the same: write, settle, load, settle, then clear the flag, so the panels match the device before the flag changes. Both callers then replace the block with one call and carry on with their own steps. The existing tests should still pass unchanged, and that is the check.